When I answer "no" to dropping an existing database, creation correctly reports the server's "already exists" error. But the table scripts still run again against the old database and duplicate its contents. A failed creation should stop there and leave the existing database untouched.

RunScript splits the creation template into batches. It catches any exception, prints "Error running script", and carries on, so the caller never learns that creation failed. The code then opens a second connection with InitialCatalog set to the database name. The comment claims Open throws there when creation failed, but that only holds when the database does not exist. In the case where the user declined the drop, the database is already present, so Open succeeds and the scripts run on it. The test shows this as the same CREATE TABLE batch recorded twice.

Letting the exception escape would change how errors surface, and would probably lose the printed report. Instead I will have RunScript return whether every batch succeeded and return early when the creation script fails. I also need to correct that comment. Any failing batch in the creation template counts as failure, not just the CREATE DATABASE one.

The test should expect a single batch in the existing database, and it should still see the "already exists" message and the final "Done". I still need to check that returning early inside the using block keeps that "Done" output.